The Knapsack's public item methods are misspelled: UserItem, UserAndDestory and DestoryCurItem. Callers have to type these wrong names, and they read badly. They should be called UseItem, UseAndDestroy and DestroyCurItem. Every trigger that uses the inventory should keep working as it does now.

Knapsack exposes three public methods with misspelled names. UserItem checks isClick and matches the current item against an id. UserAndDestory calls UserItem and, if it succeeds, calls DestoryCurItem and returns true. DestoryCurItem clears isClick, picks the next item before removing the current one, and saves the list. The doc comment on isClick also names UserItem.

I'm only renaming, not keeping the old names as obsolete wrappers. The callers are all inside the project, and wrappers would keep the typos around. That means updating the internal call inside UseAndDestroy and the isClick comment. It also means updating every caller: PlateTrigger, DoorTrigger, DVMask, Audio1Trigger, BathtubTrigger and probably others. I still need to check whether any Unity UnityEvent or button in scenes or prefabs binds these methods by name as strings. The compiler won't catch those.

A test should confirm that UseAndDestroy still removes the item only when the selected item matches. UseItem should still leave the item in the inventory.